The city scenario tests find list rows by path segments such as gc/Template0 or Grid/Template1. The rows a grid builds are now named Template_0, Template_1 and so on, with an underscore before the index, so every step that taps or waits for a row by the old name no longer finds it. Affected flows include chat, mail, friends, titles, new-system rewards, the seven-days store and second-role chat. The tests should address rows by the new names, so each flow keeps exercising the same rows and checking the same text.

Many of these city tests drive the UI with scripted steps: "tap", "waitfor", "type" and "show", each given a slash-separated object path. Wherever a step reaches into a list, the path ends in a generated row name. Examples are Center/Panel/Grid/Template1 for the first chat message after sending, MailListPanel/PagePanel/gc/Template0 for the first mail, friendListComp/_dragPanel/gc/Template0/HeadContainer for a friend card, ScrollView/gc/Template1 in the title window, dragPanel/gc/Template0 and Template1 in the new-system guidance window, SevenTargetComp/PanelOptimise/gc/Template0/BtnGet, and Grid/Template0/NameLabel in the second-role chat test. All of these use the bare index glued onto "Template".

The grid code that clones rows is moving to names with an underscore before the index, so Template_0, Template_1 and so on. After that, a "waitfor" on the old name never resolves within its limit, which is 300000 in these tests. A "tap" on the old name reaches no row, and every assertion downstream of it fails or checks the wrong screen. I believe the reason for the new form is ambiguity. Once a list has ten or more rows, "Template1" is a prefix of "Template10", and anything that matches or slices by substring can pick the wrong row. The shops test already cuts a row out of the printed screen using IndexOf of one row name up to the next. With the underscore form that cut still depends on ordinal search, but the separator makes the names easier to tell apart when reading them and harder to confuse when writing them. I will still check whether that prefix case can arise there.

I could keep the old names by adding alias lookup in the path resolver, or by making the resolver accept both forms. I would rather not. The paths in these tests mirror what "show" prints, and keeping them identical to the real object names keeps the printed screen and the scripts in step. A tolerant resolver would also hide a genuine naming regression. So the fix here is a straight rename of every row segment in this file. The other scenario files (shops, draw, arena) need the same treatment, because they use the same grids: the seven-days BtnGet path, the arena's dragPanel rows, the PvP reward's Template2, the planet market's goods and the welfare rows.

The edge cases are in the parts of each path that are not row names. Siblings like TabItem(Clone)#1 follow a different scheme and must stay as they are. The suffixes after the row (HeadContainer, RemoveBlackListBtn, GetedLb, BtnGet, NameLabel) do not change. Only the "TemplateN" segment becomes "Template_N", with the index itself kept. The chat tests deliberately wait for index 1, the message after the existing one. The title test taps row 1, not row 0. Those indices must carry over exactly.

Nothing else in this file needs to move. The assertions match label text such as ReqChat(68) lines, TitleLabel, GetedLb "Claimed" and CountLabel, and none of them quote a row name. Any assertion that slices the printed screen by row name does need the new names, as in the shops test.

What the tests should pin down is unchanged behaviour reached through the new names. Chat sends "Hello city" once and drops the throttled "Again". The mail attachment is taken and the reward view shows it. Blacklisting moves the friend, and an unknown search shows the notice. Talk from the friend card sends a private ReqChat with the friend's guid. The title tap shows the tip. The new-system reward request is made and "Claimed" appears. If every flow still reaches those assertions, the rename is complete. Any waitfor left on an old name would never resolve.